The scripted playthrough exercises the first hint and the infra-red light, but nothing covers the jump hint. It should show that touching the jump hint brings up the jump tutorial and that jumping dismisses it, so regressions there get caught.

Right now the scripted run in Program finds the "Hint" object, touches it, and prints the equipped escape text and the health. It then touches "InfraRedLight" and prints the health again. The jump hint never gets touched, so the jump tutorial's behaviour goes unchecked. I want to cover it in the same place, between the first hint and the infra-red light. After the first hint I wait with Scene.Wait(1), probably so any cooldown or animation from that hint finishes first. Then I touch scene.hints[2].gameObject. I reach it by index because the scene exposes hints that way; I assume index 2 is the jump hint, which I still need to confirm.

A single Scene.Frame(0.02f) should let the tutorial activate. I print scene.jumpTutorial.activeSelf on one line with Console.Write. Then I send "OnJump" to scene.player and finish the line with activeSelf after the jump. The output should read true before the jump and false after. That expected output is what the test should lock down. Nothing else needs to change.